The startup test for the main window with a scale configured currently fails whenever no OPC Server message box shows up at startup, and afterwards whenever another form is still listed as open. It should check only what it means to check: that the scale weight reaches the register and the OPC value. It should also clean up the window properly after itself.

The test sets DRAVELOR_WAAGE, builds a Hauptfenster, and shows it through Quittiert. Quittiert probably confirms any message box that pops up and returns its text. The test then asserts that this text contains "OPC Server", which ties the test to a startup dialog about the OPC connection. If startup no longer raises that dialog, or words it differently, the test fails even though the weight still flows through to Akt_Gewicht_Waage1 and A1_ScaleWeight. The Finally block has the same kind of problem. It asserts that Application.OpenForms is empty, so any leftover form fails the test during cleanup and can hide the real failure.

I plan to keep calling Quittiert so that any dialog still gets confirmed, but ignore its return value. In Finally, after Close, I will call fenster.Dispose so the window's resources are actually released instead of asserting global form state. The Warte checks on the register and the OPC value, and the Waage_mini lookup, stay as they are, since they pin down the behaviour that actually matters. Whether the OPC dialog should still appear at startup probably depends on other code, and I still need to look at that.